In a rectangular room with a frieze, the direct illuminance results are wrong. The four side walls and the left frieze face the wrong way, so a luminaire inside the room does not light them as it should. The calculation also reports only six faces. The friezes are not covered at all. I want all ten faces of such a room to get plausible mean illuminances, with every face facing into the room, so the room can be used for lighting calculations.

In RectangularRoomWithFrieze the floor and ceiling are built in the same pairing style as the rectangular room. Each of the front, right and back friezes is built as a bottom-to-top edge followed by the matching edge at the next corner, for example 8,4 then 9,5. The walls, though, pair the two floor corners with the two frieze-edge corners: 0,1 then 8,9. The left frieze pairs 11,8 with 7,4. Surface probably derives its normal from this point order, so these five faces end up with normals pointing the other way from their neighbours. The illuminance routine only counts points where the angle between the face normal and the direction to the luminaire is below 90°, with the normal meant to point into the room. A reversed normal therefore makes a lit wall read as unlit. I could flip the sign test for these faces or special-case the normal. It is cleaner to order the corners instead: floor corner, frieze corner above it, the next frieze corner, then the next floor corner. The left frieze is reordered to match the other three friezes: 11,7 then 8,4. The floor, ceiling and other three friezes stay as they are. This reordering probably also rotates the raster grid on these faces, but the means should not change.

Scene still has to work on Room.Faces instead of the six FaceDirections, so the friezes are computed at all. A test should check that a frieze room yields ten means. It should check that all four walls clearly receive light from a central luminaire. It should also check that every frieze is non-zero when the luminaire sits above the frieze edge.